Accepting the terms and conditions no longer builds, because the panel still uses an old accessor for the Kakao login manager and an old field name on the quit popup. Accepting should still start Kakao login exactly once and still mark the quit popup as open.

When the terms are accepted, the panel hides itself, saves the "TermsAndConditions" flag, and checks `KakaoManager.instance.bIsStartLogin`. If login has not started, it calls `InitLogin` and sets the flag. The reworked `KakaoManager` is a plain class that exposes only a static `Instance` property backed by `Singleton<KakaoManager>`. Other callers such as ServiceCheck and ObleVoRuningTime are moving to `Instance` too, so I am switching to that rather than adding a lowercase alias that would keep two ways in. `InitLogin` clears `bIsStartLogin` and `Connect` sets it again. Setting it to true afterwards is redundant but harmless.

In the back-key handler, `ApplicationQuit` no longer has `isPopupOpen`. The matching field is now `loo`. That name is unclear, so I still need to confirm it really holds the popup-open state before `AllActive(true)` runs. A test should check two things. Accepting with the flag false calls `InitLogin` once, and accepting again does not. The back key sets the quit popup's open state and activates it.